The geometry and roof enums still use all-caps or prefixed member names such as BOTH, FLAT and RT_HIP, which sit badly beside our PascalCase naming. We want the members renamed so the code reads consistently. Every call site has to build and behave exactly as it does now.

This file extends a line segment by 15240 both ways, and each tread side of the stair by 1524 both ways, before intersecting them. That way near-infinite lines meet even when the segments do not overlap. It passes LineSeg.ExtendDirection.BOTH to do this. Once the enum member is renamed to Both, the old name stops compiling. So the only edit here is the member name, and the distances and intersection logic are left alone. I could keep the old name as an alias for a while, but that keeps two spellings alive, and renaming every call site at once keeps the codebase uniform.

Other files use the same enum, along with RoofType, PropID, DrawingProps and SktGroupingType, and they need the same treatment. Some members, like RoofType.PYRAMID and RT_DUTCH_GABLE, may keep their old names for now. A clean build is the main check. An existing stair-intersection test should still report the same intercept points.